The VAT ratio checks in the validation rules don't all round the same way. Some pass RoundHalfUp and others pass Financial when they compare gross against net times the tax factor. This can make equivalent rules disagree on borderline amounts. All of these checks should use one consistent commercial rounding mode.

Right now this rule checks whether Gross matches NetTotal times BaseTaxRate2AsFactor, using the overload without extra amounts. It passes RoundingMode.RoundHalfUp along with Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance. Other rules in the same family pass RoundHalfUp too, but some elsewhere in Validations pass RoundingMode.Financial. Financial probably means banker's rounding. When a product lands exactly on a half at the configured decimals, those rules can round to different values and reach different verdicts. The fix is to pass RoundingMode.Mercantile here and at every other HasVatRatio call site, including the ones with a Net3 extra amount and the ones with a list. I'm not changing the default inside HasVatRatio, because each caller states its mode explicitly.

The change is only the rounding argument. The condition structure and the SafeByCalculation assignment stay as they are. A test should pin down a net amount whose product with the factor ends exactly on a half at RoundProductDecimals with RoundProduct enabled. It should assert the outcome Mercantile rounding gives, and the same for the overloads that take extra amounts. I also still need to check how Mercantile is defined, particularly for negative values.